The test summaries and comments in the test project are full of tracking labels such as "J11", "J12", "J14", "J30", "issue 16" or "Issue 94, item 4". These labels point to a job list and issue numbering that readers of the code cannot look up, so they add noise and make the descriptions read oddly. The tests' comments should describe only the behaviour each test checks, in plain sentences. The wording of the descriptions should otherwise stay as it is, and the tests themselves should not change.

Right now the XML doc summaries and line comments in the test classes open with a tracking label and a colon, or a label followed by a clause. In the PPS calculation tests that means "J11:", "J12 as an order calculates its technology", "J14 up to the data handed to the report", "Issue 94, item 4:" and "Issue 64, item 3:". The class summary itself mentions "(issue 16)". The payment, posting and shift-model test classes have the same pattern, with "J30", "J31", "J32", "J17" and "Issue 83, item 5" and the like. Taken away from that job list, the labels tell a reader nothing.

The cause is simply that the comments were written against an external work list. The fix is editorial: drop the label and keep the sentence that follows it. Where the label was glued to the sentence, as in "J12 with a tool beside the machine" or "J12, the chooser's rule:", I need to capitalise the first word of what remains, giving "With a tool…" and "The chooser's rule:". For "(issue 16)" inside the class summary, I remove the parenthesis and its leading space, so the summary reads "The calculation windows' jobs of PPS Planung: templates, calculating a technology."

I could keep the information by moving the labels into trait attributes or a separate mapping. The labels aren't meaningful to anyone who maintains the code, though, so keeping them in another form would just move the noise somewhere else. The test method names already describe what they check, for example VorlageMengenstaffelnVonNichtUnterBis and KnöpfeZeigenIhrenText. I will not rename anything.

There are a few edge cases in the wording. "Issue 64, found by item 5's trial: in the shown shift-model window…" becomes "In the shown shift-model window…", so the whole lead-in goes, not just the number. Some labels sit in // line comments rather than XML summaries, such as "// J32 as the payment window's proposal…". Those get the same treatment. After removing the prefix I should check that each sentence still reads grammatically, since some lines get noticeably shorter. I don't reflow the following lines; keeping the other lines untouched keeps the edit small. I also have to be careful not to touch references that describe behaviour rather than tracking. Names like "T-776", "M-740", "NewKalkNachVorgabe" and dialog class names are part of the test scenario and stay exactly as they are.

Other test files carry the same labels, so I have to sweep the whole test project and not just this one file. A search for "J" followed by digits at the start of a comment, and for "Issue " followed by a number, should find them. I also need to check results one by one, because the pattern could match a part number or something else inside a scenario. Some comments that continue past the visible ones, such as "J33:" in the payment tests and "J11:" for the till receipt, need the same cleanup.

No behaviour changes, so there is no new test to write. The check is that the project still builds, since malformed XML doc comments could raise warnings, and that the existing tests still pass unchanged. After that, a final search for the label patterns should come back empty.